The market-data model class that keeps the order book, tick queue and minute K-line cache is hard to read and review. Its local variables and parameters carry placeholder names such as temp, tempList, tempModel, faa, flag, item1, it and d1, which say nothing about what they hold. In the K-line update code especially, you have to trace the logic to learn what the returned boolean means or when a new bar starts. I want these methods to read clearly, with names that state intent, and with no change at all to behaviour, return values or public signatures.

The snapshot methods (the buy-book copy, GetSellList, GetTickList and the method that returns ticks since a clock time) each build a fresh list under lock (this) and return it. They call that list temp or tempList, and GetTickList also has a stray double semicolon. In the time-filtered method, tempDate is today's date string, tempTime is the cutoff and tempDtime is each tick's time. The loop walks from index 0, the newest tick, and breaks at the first tick earlier than the cutoff. None of these names tells the reader which value is the cutoff and which is the tick.

The two notice-handling methods are harder to read. Both keep a Boolean called faa that stays true when a new bar must start, and a Boolean called flag that is returned. The comments already explain both. faa means "start a new bar", because the cache is empty or the minute changed. flag is true whenever a bar existed before this notice, whether it was extended or replaced, and false for the very first priced notice. The last cached bar is held in temp. Because the names carry no meaning, the comments have to do the work, and the comment that mentions faa would need to follow whatever name I pick. I will rename faa to newBar, flag to hadBar and temp to lastBar in both methods. I will also update the comment that refers to faa by name, so the comment and the code agree.

I am deliberately not merging the two nearly identical K-line blocks into a shared helper, even though the code invites it. They differ in how bar volume grows: one adds the volume argument and the other adds allCount. The second method also floors time to the minute and stores it as RefreshTime before taking the lock. Pulling them together would be a behavioural refactor with its own risks, and here I only want readability. I also leave the lock targets, the copy-on-read pattern and the early break in the tick filter exactly as they are.

The smaller cleanups are in the loading code and the time helpers. One foreach over details.SL uses item1 only because an earlier loop already used item. Each foreach variable is scoped to its own loop, so reusing item in the second loop compiles and reads more evenly. UnixToTime takes a parameter it, assigns DateTime.MinValue to a local and then overwrites it straight away. I can rename the parameter to seconds, return the expression directly and update the XML param tag to match. TimeToUnix starts a uint at 0 and overwrites it the same way. Its d1 is really the local epoch, so I will name it epoch and return the cast result directly. Both helpers are private static, so renaming the parameter affects no callers.

All of these are local names or private parameters, so no other file should need to change. I should still search for any named-argument call to UnixToTime inside the class, though being private makes one unlikely.

Since the goal is no behavioural change, tests should pin the existing behaviour. The snapshot methods should return copies whose element values match the book and tick queue, newest tick first. The time-filtered method should stop at the first tick earlier than the cutoff and throw FormatException for an unparsable time. The first priced notice should return false. A later notice should return true in the same minute and in a new minute, with high, low, close and volume updated as before. UnixToTime and TimeToUnix should round-trip a post-epoch local time.